The outcome panel builds each "stored value, then signed change" string through a helper called `SetupInt`. The name and its summary ("Set up the outcomes") say nothing about what it does, which is format an integer change as a signed, coloured suffix. Other parts of the codebase have similar placeholder names, such as `thestring`, `temp`, `curTot` and `numberOfRecruitsPerPage` in the shop. I'd like these renamed so the code reads for what it does. Displayed text and behaviour must stay exactly as they are.

Right now the outcome display sets several labels the same way: recruit heat, spot preparedness, district security, money and reputation. Each label subtracts the change from the stored value, then appends `SetupInt(change)`. The existing comments say a stored 7 with heat 3 shows "4 + 3", and a stored 50 with rep -10 shows "60 - 10". So the helper takes one int and returns the signed suffix. Neither its name nor its summary says any of that. Anyone reading the call sites has to open the method to learn what gets appended.

I'm renaming it `FormatChange` and rewriting the summary as "Formats a change as a signed, coloured suffix". The body stays exactly as it is, so the output can't drift. The method is private, so the only callers to update are these five assignments. I'm keeping the parameter name `thingToEvaluate` and the message logic the same. That keeps the edit to a pure rename and leaves any formatting cleanup for another time.

Other files get the same treatment and need no logic changes. Those renames are `thestring` to `message`, `temp` to `teamCut`, `curTot` to `periodIncome`, the shop's `numberOfRecruitsPerPage` to `numberOfItemsPerPage` and `charPosition` to `itemPosition`. The calls `Instantiate` to `Initiate` and `GetTileForMissionType` to `GetTitleForMissionType` change too, so their declarations have to be renamed in step or the build breaks. A test should check that known inputs still produce identical label text, like "4 + 3" and "60 - 10", and that the coloured markup is unchanged.